The tests for view column lists that name more columns than the query returns are split in two. The MySQL and PL/SQL cases, where the query selects explicit columns, only check that the view itself survives. They never check that a statement after it in the same script is still interpreted. Only the Snowflake star-select cases check that. I want every dialect and query shape held to the same guarantee: the view is kept, renamed as far as possible, and later statements are not lost. The coverage should also live in one place instead of two overlapping tests.

Right now `ColumnListLongerThanSelectKeepsView` runs five single-statement scripts. Three are MySQL and two are PL/SQL. They cover a plain CREATE VIEW, an ALTER VIEW, and a WITH clause whose CTE column list is longer than its select. The test asserts that exactly one `CreateView` comes back and that its result columns are `a` and `b`. A second theory further down covers the Snowflake star-select variants. Its summary says the column list "renames what it can" and that the view and the statements after it are still interpreted. It runs two-statement scripts: `sales.v` followed by `sales.w`.

The gap is that the explicit-select scripts never have a second statement. If the interpreter recovered from the column-count mismatch but then dropped or garbled whatever followed, the old test would still pass. `Assert.Single` only sees the one view it was given. The "keeps going" half of the contract is only exercised for star selects, even though the mismatch can occur just as easily with a plain projection.

I could add a trailing statement and a second assertion to the old test, but that would duplicate what the other theory already checks. So I'm moving the five cases into the existing theory as new `InlineData` rows, each with `CREATE VIEW sales.w AS SELECT id FROM sales.t;` appended, and deleting the separate method. The CTE in the WITH cases is currently named `w`. I'm renaming it to `q` so it can't be confused with the second view `sales.w` in the same script. I'm also dropping "(a star select)" from the summary, since the theory now covers explicit selects too.

One thing still needs a look: the body of the merged theory. I need to confirm it still pins down the renaming, meaning the first view's result columns come out as `a`, `b` with the extra name ignored. That was the old test's only real assertion, and I don't want to lose it. The body should also assert that `sales.w` is present as its own view. Otherwise the appended statement adds nothing. If the body currently asserts something star-specific, such as expanded column names from `sales.orders`, it will need to be generalised so the MySQL and PL/SQL rows make sense there as well.